The message handler in RegisterOrModify checks incoming server responses against bare numbers (main id 3, sub ids 113 and 252). A reader cannot tell which responses these are, and the checks could drift from the protocol definitions. Match them against the named message ids instead, with no change in behaviour.

Right now the handler finds the modify-info response and the VIP nickname response by comparing item.idMain to 3 and item.idSub to 113 or 252. The casts that follow, to WPServer_Modify_Info_Res and WPServer_VipModify_NickNameResp, along with the log messages and the "vip modify nickname" comment, hint at what those numbers mean. If the protocol ids ever get renumbered, these literals would quietly stop matching. WpMsgs probably already defines names for the server main id and both response sub ids. I'll use WPS_SERVER_MSG, WP_MSG_ID_MODIFY_INFO_RES and WP_MSG_ID_VIP_MODIFY_NICKNAME_RESP and not add local constants in this class, so there is a single source of truth.

I still need to confirm those constants really equal 3, 113 and 252. Otherwise the casts could be run on the wrong message types. Nothing else in the method changes: the early return false and the bodies of both branches stay as they are. A test should feed each response id and check that the matching branch runs.